The formula AST code is cluttered with casts that do nothing. Examples are the `(java.util.Date)` cast on the result of `ToSqlDate(...)` before it goes to `NextDay` in MonthStart and YearStart, and similar `(object)`, `(double)` and interface casts in sibling files. They make the date-range helpers harder to read. I want them cleaned up so the code reads plainly, with behaviour left exactly as it is.

MonthStart and YearStart each build a RangeExpression. The start is a date made with MakeDate: the first of the current month, or the first of January. The end is NextDay applied to the current timestamp after ToSqlDate, and that value is cast to java.util.Date first. The cast looks redundant. ToSqlDate probably returns a java.sql.Date, which already is a java.util.Date, so the conversion to NextDay's parameter happens implicitly. I still need to confirm that NextDay's parameter type accepts ToSqlDate's return type without an ambiguous overload. I only drop the cast. The arguments, the "d" unit, the true/false inclusivity flags and the position all stay the same. The range therefore still runs from the start date up to, but not including, the day after today.

The same cleanup applies in the sibling files. There are redundant Date casts in the six-week range and ComputeWeekToDate. There are `(double)` casts on numeric operands, `(object)` casts on DateAdd arguments, ILocaleContext casts on context, and System.Exception casts on throws. For each one I need to check that the receiving member still binds without it. An existing test of MonthStart and YearStart, if there is one, should keep passing unchanged. A useful test pins the start date and the exclusive next-day end against a fixed current timestamp.